In the search screen, when the "Consultar OS" button is clicked on a row that has no service order, nothing useful happens or the generic else branch runs. The user should instead see the message "O documento não possui Ordem de Serviço!", and rows with a service order should still open it.

Today barBtnConsultarOS_ItemClick gets a handle from getOsHandlePosicionadoNoGridRecPag and only enters the main block when handle > 0. Inside, it checks string.IsNullOrEmpty(handle.ToString()), but an int's string form is never empty. So the "no service order" message can never show. A focused row without an OS therefore falls through to the else branch, which probably handles the case where no row is selected, and that is the wrong feedback.

I'll let the outer condition also pass when gridViewPes.GetFocusedDataRow() is not null. Inside, I'll test the handle numerically: handle > 0 calls OsUtil.ConsultarOs, and handle <= 0 shows the message. The else branch stays for the case with no focused row and no handle. Tests should cover three cases: a row with a positive handle opens the OS, a focused row with handle zero or negative shows the message, and no focused row still reaches the else branch.